Several test classes each work out a free loopback port for a test listener in their own way. The service API tests carry a private helper for it, the collection tests inline the same TcpListener steps, and the CLI fixture has its own private copy. These are three copies of one small routine that can drift apart, and each file pulls in socket namespaces only for this. The test project should have one shared way to get a free local port, and every test that needs one should use it.

Right now ServiceApiTests has a private static FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the port from the IPEndPoint, stops the listener and returns the number. It is used when starting the in-process host and again in the test that launches the service process with its own config folder. ServiceCollectionTests repeats the same steps inline to build a webhook URL for an HttpListener. CliFixture already has an equivalent FreePort, but it is private.

I don't want to add a new utility class. CliFixture already holds the helper, and the collection tests already work with types from the Ixlalix.Tests.Cli namespace and import it. I'll widen its FreePort from private to internal and call CliFixture.FreePort() from both places. In ServiceApiTests that means adding the Ixlalix.Tests.Cli using and dropping System.Net.Sockets. System.Net still has to stay because other code in the file uses it. Internal is enough because everything lives in one test assembly.

The behaviour stays the same, including the known race where the port is released before it gets bound again. The approach already accepts that race, and unifying the code doesn't make it worse. No new test is needed. The existing service API tests, the process shutdown test and the webhook collection test should still pass and show that the shared helper hands out usable ports. Any other test that copies these steps probably deserves a check too.